Stage play status is passed around as bare integers (0, 1, 2) in the debug menu and the mission selection and tutorial code. It is hard to tell what each number means, and a wrong value is easy to slip in. Every call site should use named status values instead, with no change in behavior.

In the debug menu, the "finish status" action marks the current stage with setPlayStatus(2) and then moves stageId forward, never past the last index of stageArray. The reset-all loop sets every stage to 1. Other places use 0, 1 and 2 too: the mission button display, the press handler, the mission start in the button container, the first-stage unlock in the select menu, and the tutorial's unlock of stage 1. Nothing ties those numbers to their meaning, which is closed (0), open but not yet played (1) and played (2), apart from scattered Japanese comments.

I'll reference named constants on StageData, IS_CLOSE, IS_OPEN and IS_PLAYED, rather than adding an enum. An enum would change the signatures of getPlayStatus and setPlayStatus, and probably the saved status format too. The constants must keep the same values 0, 1 and 2 so that stored progress still loads correctly. Every call site across these files has to switch together. A check should confirm the debug actions and mission-button states behave exactly as before.